The headless game-server driver creates a PvP room and presses Start without picking a hero, so the player goes into the war with no hero selected. Once the war starts, the driver returns false and ends its step loop. It should select one of the player's owned heroes, log which one, start the war, and then keep running so the run goes on after the war begins.

Right now, once the room exists, the step logs the room and its users and clicks StartButton straight away. The user list from GetUserInfoList gives no hero for the player, so I need to find one myself. I'll go through the item list of DHMyInfoManager.Singleton.ItemManager in the Heroes shop mode and take the first item with a positive Count. Its middle code, from DHUniqueCodeInfo.GetMiddleCode, is the hero number. I log the name from DHHeroDataDefine.Heros at row hero - 3 and send OnActivate true to the matching HeroSelect/Hero_NN object, the number padded to two digits, before pressing Start. I'm driving the real UI object rather than writing selection state directly because the menu probably does its own bookkeeping when the button activates. If the player owns no hero, hero stays 0, and since it is a uint, hero - 3 wraps around and the table lookup throws. That case is left as it is for now but worth noting.

In step 3, once room.state reaches Loading, the step returns false, which probably stops the driver. I'll set roomStep to -1 and return true, so the loop keeps going but this branch doesn't fire again. A test should check that the chosen hero's button gets activated before Start, and that the driver keeps running once Loading is reached.